When a wall attachment is set to start removed, its wall position and rotation are never recorded. Later there is nothing to return the equipment to, so hanging it back on the wall fails. The original wall placement should be saved even when the attachment starts hidden.

In the init path, when RemoveTransformOnInit is true, the code just deactivates AttachmentTransform's game object. The wallPosition/wallRotation capture only runs in the else-if branch, when the attachment starts in place and wallPosition is still Vector3.zero. So equipment that starts removed never stores where it belongs on the wall. Anything that later relies on wallPosition, such as reattaching, probably ends up at the origin.

I'll do the same zero check in the removed branch before deactivating. When it passes, I take position and rotation from AttachmentTransform and persist both through gameDataManager.SetData. Keeping the zero check means a restored save is not overwritten. The capture has to run before SetActive(false), though reading a transform from an inactive object would probably still work. As in the other branch, a wall spot that really sits at Vector3.zero can't be told apart from "unset". A test should start an attachment removed, confirm the stored position and rotation match the transform's, and confirm a reload keeps them.